The Shuffle button on the board does not actually shuffle. It returns placed tiles and rebuilds the rack, but the letters always come back in the same order, so it looks broken to players. Shuffle should deal the remaining letters into the rack in a random order.

Today OnButtonShuffle calls OnButtonClear to return placed tiles and then CreateTileObject, which rebuilds the slots from GameManager.Instance.Latter. Nothing reorders that letter list, so the rack always comes back with the same letters in the same slots. The scene test pins this down: it expects X in Slot0 and T in Slot3 after a shuffle. I plan to parse Latter with JSON.Parse and do an in-place swap shuffle, where each index k swaps with a random index r from UnityEngine.Random.Range(0, k + 1). Then I write the result back to Latter, so CreateTileObject still deals from its usual source and needs no changes. A null parse must not throw, so the loop starts at 0 in that case and never runs. A rack with a single letter is also left alone.

The test can no longer expect fixed slots. It should check that each of X, A, K and T lands somewhere in Slot0 to Slot3, that Slot4 stays empty, and that the tile count stays at 4. Those checks don't prove the order changes, and they don't strictly prove that every letter sits in its own slot.